In the health counselor and food registration view models, the local named `mh` is reused for two different things: the `ReturnValue` from the first-visit save, and the routed property-changed event args that carry the selected patient id. The name says nothing and hides what each variable holds. Give these locals names that say what they are, with no change in behavior.

Right now the save method calls `OuPatientBusiness.SaveFirstHmdDeng(Deng)` and keeps the `ReturnValue` in `mh`. It passes `mh.ErrorCode` to `Errors.GetErrorMessage` for `FrmMessageRemind.Show`, then returns `mh.ErrorCode == 1`. The patient-change handler runs inside `Task.Factory.StartNew`. There `mh` is the cast of `eventInformation.EventArgs` to `RoutedPropertyChangedEventArgs<int>`, and its `NewValue` is the patient id. The sibling food view model has the same two uses of `mh`, around `SaveFirstHmFoodDeng`. So anyone reading either file has to look back at the declaration to see which `mh` is in play.

I will rename the save result to `result` and the event args to `changedArgs`, and use the same names in both view models so they stay in step. Each variable is local to its method or lambda, so only the use sites inside that scope change. The types stay the same, and so do the cast, the `== 1` success check and the message display. I should check that neither name is already taken in the enclosing scope, which matters most inside the lambda. No behavior changes, so the existing behavior is what to keep: a return code of 1 still returns true, and the message for the code still shows on every save.